The order service source files have collected long lists of using directives that nothing in them uses any more. This happens across the main order service class and several related order files. The lists make the files hard to read. They pull in namespaces from unrelated areas such as payments, WhatsApp, fiscal XML and delivery integrations, which suggests coupling that does not exist. They also add IDE and analyzer noise. I want the imports trimmed to what each file actually needs, and the build and runtime behaviour must stay exactly as they are. The order service class should also be able to have its declaration split across files.

The order service class currently imports dozens of namespaces it does not touch. These include Consumer.CommonObjects.Requests and Tables, the Firebird factories, observability contracts, PaymentHub models, Recargas, Mesa, Perifericos and the printer status namespace. Only a handful are used: Responses, Fiscal, TaxaEntrega, the Utils extensions, Microsoft.VisualBasic, CALVONO.Common, the data entities, System, System.Collections.Generic, System.Data.Entity and Linq, Consumer.CommonObjects, System.Web, CALVONO.Consumer.Data, the resources namespace and Estoque. I will cut the list down to those. I will keep Consumer.Services.Estoque but move it to the end of the list, since it is still needed.

Pruning using directives is not always free. An extension method call binds to whatever is in scope. Once Consumer.CommonObjects.Extensions and the other extension namespaces are gone, some calls in this file probably need CALVONO.Common.Extensions to resolve, so I will import it explicitly. I need to check that no call silently rebinds to a different overload with different semantics, not only that the file compiles. The same risk applies in the sibling order files I am trimming. In one of them, CALVONO.Common.Helper becomes a static import so that its members are reached directly; I have to confirm that no unqualified name there starts to collide. I will not merge or reorder code beyond the imports.

I will also make the class partial. Other files may declare parts of the same class, and a non-partial declaration would make that fail to compile. A single-part partial class behaves identically, so it costs nothing. Whether any other part exists already still needs a look. Tests can see a change that only touches imports. The check is a clean build of the whole project with no new errors or ambiguity warnings, plus the existing order tests passing unchanged, which shows that extension binding did not shift.